When a saved document is opened, an eave loses its stored roof type and its directly entered SG values: the name-input initialization resets them while the data is loaded. Opened documents should keep their eaves exactly as saved, and this should be testable without WPF.

Right now initializeAfterNameInput returns early only when AppWindowManager.Get().Status has DataLoadingCore. Otherwise it puts the type back to None with direct input off. The problem is that nothing sets that flag while SetPageData copies the document into the page data, or while the import copies eaves from another document. So setting the symbol name during a load wipes the loaded type and SG. I'll raise DataLoadingCore around both copy paths and clear it afterwards. In this guard I'll read the status from the base WindowManager, not the WPF AppWindowManager. The main window's manager is an AppWindowManager, so it is the same instance at runtime. A test, though, can create a plain WindowManager without WPF. To make that load under Mono, the Window, Frame and Application members of WindowManager need to be held as object. The duplicate-name MessageBox call also needs to move into a local function.

A test should open a document that has an eave with a non-default type, DirectInputSG set and four SG values, and check that all of them survive. It should also check that the flag is cleared afterwards, so later name edits still reset. While in SetPageData, I'll also fill each room's Zone name from its ZoneID.